In the calendar, tapping a month's header (the month title strip above the first week) can select a day from that month's first week and fire DateSelected. A header tap should select nothing, while taps on day cells keep working normally.

GetDayByLocation works out the row as (y - _monthRowHeight) / _weekRowHeight and casts it to int. The comment says a header touch should give a negative row so the range check rejects it. But a cast truncates toward zero. Any touch inside the header less than one week-row height above the first week gives a fraction between -1 and 0, which becomes row 0. So the tap lands on a first-week day and the day passes the 1..DaysInMonth check. Using Math.Floor gives row -1 there. The day then works out to (1 - DayOffset) - 7 + column, which is below 1 as long as DayOffset is not negative. The existing check already rejects that, so nothing else needs to change. Clamping y or adding a separate header check would repeat what the range check is meant to do.

The test draws a month that has a fare, then sends an Up event at the first day's x with y = 100, which should fall in the header. It asserts DateSelected does not fire. Then it taps the real day cell and asserts exactly one selection, so the test can't pass just because taps are ignored altogether.